The total-parameter byte count written into the BDJO output is wrong when any application parameter contains non-ASCII characters. It counts characters instead of encoded bytes, so the field disagrees with the data that follows. The count needs to reflect the actual UTF-8 byte length so players parse the structure correctly.

Right now, after padding to an even byte boundary, the code sums one length byte per entry in parameter_bytes plus each entry's .Length, and writes that total with bw.SetBits(iTotalParams, 8). parameter_bytes holds strings, so .Length is the UTF-16 char count, not the number of bytes that end up on disk. For ASCII the two match, which is why the comment's example ("ab" and "cde" giving 7) works. Any accented or multi-byte character undercounts, though, and the header no longer covers the real payload.

I'll replace .Length with System.Text.Encoding.UTF8.GetByteCount per string and update the comment to match. This assumes the parameters are written out as UTF-8; I still need to check the code that emits each parameter's length byte and bytes. If it also uses .Length or a different encoding, it has to match this count, or the mismatch just moves elsewhere. The total is still written as 8 bits, so a large sum could overflow it. That deserves a look too. A test should use a non-ASCII parameter, for example one containing "é", and assert that the total equals the sum of the UTF-8 byte counts plus one per parameter.